The frame server computes clip scale differently from the rest of the app. Today it multiplies the per-axis scale by the uniform scale. That makes a half-size clip come out at roughly quarter size, which throws off which layers get skipped. For example, a half-size clip placed 1300 px right on a 1920x1080 canvas should still show a sliver of itself. The frame server's segments should read scale the same way the motion evaluator and preview do, so visibility and keyframed scale stay consistent.

Right now the frame server builds each segment's scale as ScaleX times Scale when ScaleX is positive, and Scale alone otherwise (the same for Y). The keyframe path uses the same product as its divisor: evaluated scale times e.ScaleX over that product. Per the comment I'm putting in, ClipMotionEvaluator and the preview treat the per-axis values as absolute. When IsUniformScale is set, Scale alone is the answer. Otherwise ScaleX/ScaleY are used directly, falling back to Scale only when they are zero or negative. A uniform clip at 0.5 stores Scale, ScaleX and ScaleY all at 0.5. The product then yields 0.25, and the occlusion classification works from a box that is too small.

I'll switch both places to one rule: if IsUniformScale is set or the axis value is zero or negative, use Scale; otherwise use the axis value alone. I could just drop the multiplication and keep the positive check. That would still be wrong when a clip is flagged uniform but carries stale per-axis values, so the flag has to win. The keyframe divisor has to change together with the base computation. If it doesn't, keyframed ratios get normalised against a different base than the one used elsewhere.

A test should go through BuildSegments with the clip described in the task: Scale, ScaleX and ScaleY at 0.5, IsUniformScale true, PositionX 1300. It should assert that LayerOcclusion.Classify reports Transparent rather than treating the clip as fully off-canvas. It would probably be worth checking other callers of ScaleX/ScaleY for the same product, though I won't assume they exist.